When a level ends in failure or success, the fail or success dialog keeps coming back. Killing a police officer, finishing a level, or the helicopter crash failure each start the ending dialog every frame while their condition holds. So if the player closes the panel, or play resumes, another copy of the same dialog pops up a moment later. Each ending dialog (fail, success and the helicopter crash failure) should appear exactly once per level. Players should be able to dismiss it without it reappearing.

In Update, TimeController starts coroutines like levelFail by name on every frame where the condition is true. A police kill outside scene 11 is one example. levelFail and levelComplete hide the health bar and shoot button, wait 2.5 seconds, then show their dialog. Gardezo_Fail waits 1 second and calls Dia_Failed with an empty message. Nothing stops a coroutine that is already running from being started again. Many copies pile up, and each one opens the panel again when its wait ends. The existing comment near the police check says as much. The fields check2 and check3 are declared, and the reset code clears check3, but neither field guards anything today.

I could guard every StartCoroutine call in Update. Putting the guard at the top of each coroutine is simpler, and it covers every caller. The first run sets the flag and goes on, and every later start exits right away with yield break. check2 and check3 already exist, so I use them for fail and success. Gardezo_Fail gets its own new boolean. I still need to check that every flag is cleared whenever a level restarts or a new one loads. If one isn't, the dialog would never show on the next attempt. I'll also fix the police comment so it says only the first coroutine continues.

The test should show each dialog, hide its panel, set timeScale back to 1, and run a few more seconds. The panel must stay hidden. I'll do that for the success path, the police-kill failure with its message, and the level 4 failure with the empty message.